Several identifiers across the Caracterizacao loaders and config code are misspelled. Examples are the public static GetConfigBasePropieties on each matriculas loader, the local sqlStatment, and names like KEY_PERFIX and Refesh in ConfigService. These typos make the code harder to search and read, and they spread to callers. The names should be spelled correctly everywhere, including the public method that callers use, which should be GetConfigBaseProperties. Behaviour should not change.

In this loader, Fetch builds the query text into a local named sqlStatment. It fills FETCH_ALUNOS with the Candidaturas name, the process list and the CRUD name, and appends " and T.pk_turma = @idTurma" when idTurma > 0. It then passes the text to SQL.Q against BdItem.Profissional. The public static GetConfigBasePropieties runs the same template against Profissional with process 1 and year 0 to read the column names. Both are only spelling problems. The local is private to the method, so I can rename it to sqlStatement without any effect outside it. The public method is the real concern, because other code calls it by name. ConfigService.DaPropriadadesDefault calls MatriculasRegularLoader's copy, and the other loaders have their own copies with the same misspelling.

I'll rename all of them to GetConfigBaseProperties in the same change and update every caller. That includes the file-header comments that mention the old name, so nothing keeps pointing at a name that no longer exists. I could keep an obsolete forwarding alias, but these look like internal calls, so a clean rename is simpler. I should still search the whole solution, including anything that might call the method by reflection or from another project. While I'm at it I'll fix the neighbouring typos in the other files: KEY_PERFIX, Refesh, primeiroPorcesso, Discilplinar, Propiedades and Eausalidade. KEY_PREFIX keeps the value "Caraterizacao", so persisted keys stay the same. There's no behaviour change to test, so the check is that the solution compiles and the existing loaders return the same columns and rows.